The `CurveSortResult` class is hard to read and maintain. Its fields have opaque names (`eh`, `ef`, `eg`), its constructor parameters use cryptic abbreviations, the loop variable in `SortByLineStyle` is called `line` even though it holds a group of curves, and `SortRoundRobin` counts into `rcount`. A reader has to trace every use to learn what each one means. I want the class to use descriptive names that say what each value holds. Sorting results, remaining groups and remaining counts must stay exactly as they are today.

`CurveSortResult` holds three things: the list of curves picked so far, the groups left after picking, and a count of how many curves remain in those groups. Today they sit in fields named `ef`, `eg` and `eh`. The private constructor takes `els`, `clr` and `remaining`, and the three getters simply return those fields. The names carry no meaning. Only the getter names, `GetSortedItems`, `GetRemainingGroups` and `GetRemainingCount`, reveal what each field is for, so I read from them and name the fields `sortedItems`, `remainingGroups` and `remainingCount`.

In `SortByLineStyle`, the outer loop walks over `groups`, but its variable is called `line`. That suggests a single curve or a line style, when in fact it is a list of curves from which one is picked. Calling it `group` matches the collection it comes from and the "one curve from each group" wording in the doc comment. In `SortRoundRobin`, the local `rcount` plays the same role as `remainingCount` in the sibling method, so it takes that name too. Then both methods read alike.

I give the constructor parameters the same names as the fields and assign them through `this.`. I prefer this to a different naming convention for the parameters because it keeps the constructor self-describing, and the private, three-line constructor leaves no room for confusion. I also drop the `new List<...>()` initializers on the list fields. The only constructor always overwrites them, so those allocations never outlive construction. Nothing observable changes: if a caller passed null, the field would already have been null afterwards.

This is purely a rename, so the logic must stay put. In `SortByLineStyle`, the line-style match still compares `LineStyle.Name` against each entry of `lineStyles` in order. The matched curve is still removed with `RemoveAt(j)`, and the group's new `Count` is still added once per group. When nothing matches, the fallback still takes element 0. In `SortRoundRobin`, it still takes element 0 from every group. I leave existing edge-case behaviour alone. An empty group still makes the fallback index 0, and I am not changing how that is handled here. The part of `SortByLineStyle` that builds its return value after the "converted before being stored" comment needs a look, in case it mentions any of the old names. The field names are private and the getters keep their names, so callers elsewhere should be unaffected, though a quick search for the old identifiers is worthwhile.

A test should pin down that behaviour is unchanged. For `SortRoundRobin` with a few groups of varying sizes, it should check the sorted items, the shortened groups and the summed remaining count. For `SortByLineStyle`, it should cover a group containing a matching style, a group with no match (first element taken) and several styles where the earliest listed one wins. Those checks need `CurveElement` instances, so they may have to run where such elements can be built.